Registering a new invoice references a button value on the message form that the current frmMensajes enum apparently does not offer, so this form probably fails to build. The two date prompts should still stop the registration whenever the user does not confirm.

When a new invoice is registered, the code asks twice through frmMensajes with eMensajesTipo.Fecha: once for the invoice date and once for the due date. Each time it returns unless Presionado equals eMensajesBoton.Aceptar. The confirm member of eMensajesBoton is probably called Ok, not Aceptar, so these two comparisons are likely what stops the build. Other forms are also being updated to match current signatures, such as CargarArticuloXCodigoBarra and the frmDireccionesEntrega constructor.

The fix is to compare against Ok in both places and keep the early return exactly as it is, so cancelling either prompt still leaves without inserting an invoice. I am not adding an Aceptar alias to the enum, because other callers probably already use Ok. I still need to look for any other Aceptar references. A test should confirm that confirming both dates proceeds to clsACFacturas, and that cancelling either date inserts nothing.